The signup screen, like the rest of the app, calls the REST API through full addresses written inline. Different screens name different hosts, so switching servers means editing every call and risks missing some. All calls, including Register and the signup log, should follow one configurable API host.

Right now the signup handler builds two literal URLs: one for httpClientBase.Register and one for httpClientBase.Log, which records the "Signup" event. Both use the same host, but other screens use different hosts for their token, client, contact and security-question calls. So the app probably talks to inconsistent servers, and there is no single place to change the target. I'll route these two calls through a shared ApiUrl.BaseUrl and pass only the relative path, "Register" and "useraccess/userlogininfo". I prefer that to a per-screen constant because every screen needs the same fix.

The paths are joined by plain concatenation with no leading slash, so BaseUrl has to end with a slash. Where a path is interpolated, the $ prefix must stay on the path literal and not move to the front of the expression. The loader popup and alert order stay as they are. A test should check that Register and Log send requests to BaseUrl plus the expected path.